The event-select screen and its message windows look up their strings with bare numbers passed to TextManager.Get: the ticket count, the event title with its level or completed suffix, the try and movie buttons, the "no tickets" countdown, the "event completed" notice and the OK label. Nobody can tell from the call site which string is meant, and a wrong number fails silently with the wrong text. The same habit runs through other screens too. Each lookup should say which text it wants by a readable name. What the player sees must not change.

Today this event-selection code fetches every label through TextManager.Get with a literal integer: 310 and 309 for the two movie-button captions, 311 for the ticket-count format, 316 plus 315 or 314 for the title, 308 for the try button, 312 for the short-ticket countdown prefix, 313 for the completed message, and 5 for OK. The values are correct, but they say nothing about what they are. Reviewing the code means cross-referencing the text table. Mixing up 309 and 310, or 314 and 315, would compile and only show up as wrong wording on screen.

My plan is to give each index a named constant on TextManager and replace the literals with those names. Examples are INDEX_MOVIE_TODAY_BTN, INDEX_EVENT_TICKET_NUM, INDEX_EVENT_TITLE_1/_L/_C, INDEX_TRY_BTN, INDEX_MOVIE_PLUS_BTN, INDEX_SHORT_EVENT_TICKET, INDEX_EVENT_COMPLETED and INDEX_OK. I keep the existing Get(int) signature rather than moving to an enum or string keys. Other callers, such as TextManager.Get(mog.nameIndex), pass indices that are computed at runtime, so an int API has to stay. Constants give readable names without touching the lookup path or the data. A per-screen wrapper method would also hide the numbers, but it would scatter the meaning again and wouldn't help the other screens that share indices like 5 and 251.

The main risk is transcription. Each constant must carry exactly the number it replaces, or a label quietly changes. The title needs special care. The prefix stays INDEX_EVENT_TITLE_1. Above level 100 the suffix is INDEX_EVENT_TITLE_C, and otherwise it is INDEX_EVENT_TITLE_L, which is still run through string.Format with eventLv. The ticket format keeps its placeholder and is still formatted with num in one place and tickets in the other. The branch logic stays exactly as it is: eventLv > 100, eventLevel > 100 and movieCount < 1 are untouched. So do the hh\:mm\:ss countdown and the isBtnPushed resets.

The constants have to live in TextManager, and the same sweep should cover the other screens that use literals. These include the evolve/level-up dialogs (251, 304, 17, 8, 7, 45), the name plates (46–49, 85–87, 334–336), the staff buttons (40–44) and every OK button using 5. That way a single INDEX_OK is shared everywhere. Comments that still quote a raw index, such as the one mentioning index 87, should probably be reworded later.

A test should check that each new constant equals the integer it replaces, at least 308–316, 5, and the others touched in the same pass. Ideally it also renders the event-select window for a level at or below 100 and one above 100, with movieCount 0 and 1, and with zero and nonzero tickets. Those cases confirm that the title, button captions, ticket line and both message windows produce the same strings as before.